Several UI test classes each build the client app and load a role's menus by hand to act as a logged-in user. Some keep a private copy of the steps and others inline them. The copies can drift apart, and one test switches role without starting a fresh app. I want one shared way for any test to log in as a role, so every test starts from the same state.

In the IO tests, a private static LogIn(roleId) creates a new BaseApp, calls Initialize(true), and loads the menus that RoleAccountProvider gives for the role. It uses that role to check that PmIoViewModel writes an analog output only with write permission. The utility tests hold an identical private copy. The clean-settings test and the FA test write the same three lines inline. The FA test's second switch, to role "0", only reloads menus on the existing BaseApp.Instance rather than building a new one, so it does not quite match a real login.

These test classes probably all receive RtFixture already, so I'll put a single public static LogIn on the fixture and have every test call RtFixture.LogIn. I won't add a shared base class, because these classes use fixture injection, not inheritance. The method is static because it touches only the global BaseApp.Instance and not the RT server. With the private helpers and inline setup gone, the IO test file no longer needs the MECF.Framework.UI.Core.Accounts or OpenSEMI.ClientBase usings. Other files still need to be checked for anything else they use from OpenSEMI.ClientBase. Since BaseApp.Instance is global, role switches still depend on tests not running in parallel over it, which probably holds within the fixture's collection. The existing tests that switch from role "1" to role "0" should keep passing. They pin down that read-only roles leave values and config untouched, and that the manager role's writes reach the server.